The property-selection page of the Data Extraction wizard is hard to maintain. When it decides which properties are checked and which names to save, it reads grid cells by fixed position, the first and second columns. If the column order changes, the wizard quietly saves the wrong names or crashes on the cast to bool. Some variable names also say the opposite of what the variable holds, and one local is never used. The page should behave exactly as it does now, with code that follows the grid's actual columns and reads correctly.

Two places read cells by fixed position. When the page is left, the loop over dataGridView.Rows treats row.Cells[0] as the checkbox and adds row.Cells[1] to _propertyData.SelectedProperties. The handler that enables NavigateNext also casts row.Cells[0].Value to bool. The comment says the saved value must be the hidden global-name cell, not the visible Property name. So correctness depends on the data source having the checkbox first and the global name second. That holds only by convention. Elsewhere the file already names columns: it writes row[checkboxId] on the table, and it looks up dataGridView.Columns["CheckBox"] for the multi-select toggle.

I plan to index by checkboxId and globalnameId instead of 0 and 1. That ties the reads to the same identifiers used to build and fill the table. I could use checkboxColumn.Index as the multi-select code does. But that needs a Columns lookup in each handler, and nothing similar exists for the global name. Using the ids keeps both reads the same. One thing still needs a look. When the grid is bound, DataGridView.Cells[...] matches on the grid column's Name. Auto-generated columns normally take their name from the DataTable column. I need to confirm that checkboxId and globalnameId match those names, and that they line up with the "CheckBox" column name the toggle code uses. Otherwise the indexer throws.

The renames carry no behaviour. In both toggle paths, the one inside selectedRows.Contains(row) and the one working on dataGridView.SelectedRows[0], the local called newValue actually holds the current, committed value, which is then negated. isChecked says that plainly. In the category list click handler, allaboveisFalse is true only when no item rectangle contains the click point. The comment says the selection is cleared only for blank space. noItemClicked matches that. Near the bindingSource assignment, dataTable is read from _propertyData.PropertyTable and never used, so it can go. Dropping it changes nothing, as long as reading PropertyTable has no side effect, which is worth a quick check.

Some edge cases need care. The Next check loops only over rows that pass the category filter and returns on the first checked one. That logic stays as it is; only the cell it reads changes. The cast to bool still assumes every checkbox cell holds a bool. That holds because every table row gets false before binding. The as-string read of the global name still gives null for a non-string cell, as it does now.

Tests should check several things. Checking a set of properties and moving on fills SelectedProperties with their global names, not display names. That should hold even if the table's column order is changed. NavigateNext turns on when one filtered row is checked and stays off when none are. Toggling a multi-row selection still leaves every selected row in the same flipped state. Clicking below the last category item still clears the list selection, and clicking on an item does not.